The commander tests do not yet cover the recruit details screen. A player can tap an offer's card in the recruit pool to open its details, which show the offer's name, attack and price, and can recruit from there. That path needs a test. It should check that the details match the chosen offer, and that recruiting from the details closes them and recruits exactly as the card's own button does. The result should also survive signing in again.

The existing commander tests drive the UI through Play.Do scripts. They click Commond1 and FunctionBtn, wait for CommanderRecruitUI and click CommanderTemplate(Clone) entries. No test opens CommanderInfoUI from a recruit offer. I'll add a test that starts a new player at home, opens the recruit screen and taps the third card (index 2). It then waits for CommanderInfoUI and compares what "show CommanderInfoUI" prints against the data model. The offer comes from CommanderOpeater.GetRecruitPoolCommander(2). The expected name comes from Table<CommanderField>, the attack from offer.mAttack, and the price from Table<CommanderRecruitField>.mCostMoney. Reading from the tables rather than hard-coding values keeps the test valid if the pool or table data changes.

For recruiting, the test clicks CommanderInfoUI/RecruitButton and asserts that the details go away with waitgone. It then confirms through AgainToVerifyUI/OKButton, which is probably the same confirmation the card's button raises. It checks that Player.Commander now holds a commander of the offer's type with mParam == 0. I take that to mean the commander is newly recruited and not yet levelled, though that still needs a look. Finally SameAfterSignIn pins down that the recruit persists across a fresh sign-in. Using index 2 rather than 0 helps show that the details read the tapped card and not simply the first one.